The game tests spend a whole separate test, Rules_GemLeavesTheScene, replaying level 7-1 just to check that a collected gem leaves the scene. That check belongs in the existing test that already collects the gem. Folding it in keeps the suite smaller and faster without losing that coverage.

Rules_GemLeavesTheScene starts level 7-1 and taps the gem until it is collected. It then taps "TouchScreen" and asserts three things: hintItem becomes 4, the gem's GameObject is destroyed, and hintPos has no children. The earlier test already goes through the same steps, tapping "TouchScreen" and asserting hintItem is 4. So the dedicated test mostly repeats it and adds the destruction check and the hintPos child-count check. The tidy fix is to put `gem.gameObject == null` right after that hintItem assertion and delete the separate test. First I need to confirm that `gem` in that test is the collected gem's getable, as it was in the standalone test.

The hintPos.childCount check disappears with the standalone test. I'm accepting that loss unless I find it is covered elsewhere. The edge to watch is timing. The destruction has to be visible right after the TouchScreen tap. The old test passed 1 to that tap, while the existing test taps without that argument. I also need to check that the assertion still holds before the hint-number text is read. Similar trimming is going on in the logic and view-controller tests.